When a relic that adds traits lists several traits and more than one of them applies to the same card, the card should receive every trait that applies. Today this case fails on the duplicate card key, so the relic breaks when it ought to stack traits on one card.

Right now RelicEffectAddTrait gathers targets into cardsToApplyTraits, a dictionary keyed by CardState with one CardTraitData per card, and fills it with Add. When a second trait in _traits passes TraitDataShouldBeApplied for a card already in the map, Add throws on the duplicate key. Even without the throw, the map can hold only one trait per card, so the apply loop that reads pair.Value would hand out a single trait.

Changing the value to a list of traits is one option, but it means updating every place that reads this map. I'd rather keep the map as a set of cards that need work and assign through the indexer, so a duplicate just overwrites. Then, in the apply loop, I'll check every trait in _traits against the card again and call AddTemporaryTraitToCard for each one that passes. The stored value is no longer used there. One thing to check is whether TraitDataShouldBeApplied returns the same answer during the second pass. If applying one trait changes that result, a trait could be skipped or added twice. A test should give one card two applicable traits and assert that both are added without an exception. The single batch notification should stay as it is.